When the editor builds its hit list settings, it should use the termbase-aware version of the settings. That version picks up the user's saved hit list settings and the display fields of the termbases open on the current connector. This keeps the editor's hit list consistent with the terminology UI, which already uses the same factory.

CreateHitListSettings currently calls HitListSettings.CreateFromConnector with the fully qualified name Garletor.MultiTerm.Client.UI.HitList.HitListSettings. It passes MultiTermServices.TermbaseService.Connector. The HitListSettings in Garletor.MultiTerm.Client.Terminology.UI now has a static CreateFromConnector of its own. That method loads from user settings, collects the display fields with FieldHandler.CollectAllFields(connector), and then calls LoadDisplayFieldSettings. I want the editor to use that one. I keep the fully qualified name because this file imports both namespaces, Client.UI.HitList and Client.Terminology.UI. A short HitListSettings would then be ambiguous, so the full path picks the type without any doubt.

The new factory returns IHitListSettings. So the type of _HitListSettings, or how it is used afterwards, probably needs a look to make sure it still compiles. Other editor files are also moving to the Terminology.UI namespace, and I should check that they stay consistent. A test should confirm two things for a connector with open termbases: the settings come back with the display fields filled in, and the user's saved settings are still applied.